Steps counted by the phone's step counter on Android never reach the health manager, so the daily step total and the connected health services (Google Fit, RunKeeper, Walgreens) miss them. Step counter readings should update the day's steps as they arrive.

Right now `HealthManager` only refreshes daily steps on a timer, through `AppStateWatcher.RegisterTimeChange(UpdateDailySteps, UPDATE_MINUTES)`. `AndroidStepManager` raises its static `dailySteps` event when a new reading arrives, but nothing in `HealthManager` subscribes to it, so those readings are lost. I'll subscribe `DailySteps` where the singleton `instance` is set and unsubscribe in `OnDestroy`, next to the existing timer unregister. The event is static, so a handler left attached would keep a destroyed manager reachable. `OnDestroy` also runs on duplicate instances that never subscribed, but removing a delegate that was never added does nothing in C#. When the steps item is built, I'll also pass `_stepsItem` to `AndroidStepManager.GetStepItem`, probably so the step manager works from the same record.

The event currently carries only the increase since the last reading. A handler that sets the day's value would get that wrong, and a missed or repeated event would skew a running sum. I'll have it send `_totalSteps`, the day's running total, and fix its doc comment to match. It still fires only when `newSteps > 0`, so a total at or below the last one reports nothing. A test should send rising totals through `ProcessStepData`, check that the day's steps equal the latest total and reach a connected service, and check that a lower total changes nothing.